There is no automated check for how the clock behaves in free mode. In that mode the clock should count down in real time, and reaching a checkpoint or a new stage should not add time. When the clock hits zero, the run should end. A test should cover this so that later changes to checkpoint or timer logic don't quietly break free mode.

The course tests already drive the game through EngineLoop, PlayerPrefsWrapper and WaitUntil, but none of them cover the timer rules for eGameMode.FREE_MODE. I'll add a test that selects free mode through the "MainMenu_SelectedGameMode" pref and loads "LoadingScreen". It should also empty InfiniteObjectGenerator's collidables, so no collision can end the run early, and shorten the first section's endDistance to 300 so a stage change comes quickly. It then waits for Game.IsGameActive.

The test records Game.TimeTotalTT and Game.TimeRemainingTT. It checks that about two seconds of "wait 2" take roughly two seconds off the clock, with a tolerance of 1.8 to 2.2 to absorb frame jitter. After the stage reaches STAGE_02, the total must be unchanged, which shows the checkpoint added no time. It then waits for the remaining time to reach exactly zero, and for the game to go inactive within 12 seconds. The total should still match at the end. The timeouts are probably generous enough, but I still need to check them against the actual starting time budget in free mode.